When a therapy report is made for a prescription and the editor is closed without saving, the prescription still links to Therapiebericht_<ID>.rtf, but no such file exists. Reopening the report from the prescription then fails. The report file should exist as soon as the link is stored, so the report can always be opened again.

Right now berichtStart.w hands off to rueckmeldungStart.aa with the target path under Therapiebericht_Path. aa fills the template in a TX_Text_Control_Words_Express.FormMain editor and returns the path. With replace True, w then writes that path into Arztbericht_Link on Behandlungen_ERGO_64. Whether the file reaches disk depends on the user saving in the editor. If they close it unsaved, the link points at nothing, and a later call with replace False has nothing to open. I'll write the file myself right after aa returns a non-empty path: find the newest open FormMain and call its FileSave. I only do this when replace is set and w isn't empty, so a reopen or an aborted run saves nothing. Taking the last open FormMain assumes aa just opened it, which I think holds.

The test should click the report button expecting no dialogs, close the editor unsaved, click again, and expect the stored report to open with the link intact.